Several document imports and exports misbehave. A broken or incomplete ECOD file is silently ignored and yields a half-filled document. On a Polish-culture machine, PC-Market quantities written with a dot are misread, and line net amounts hold the unit price instead of price times quantity. A collector CSV without a document-number column produces no document. Saving a PC-Market file marks the header as exported even when not asked. Starting a program without waiting fails on the exit code. In a scheme run, one unreadable file should be logged and left waiting while the remaining files are still processed.

Today readFileECOD wraps its whole body in a catch that discards the exception. The current test even relies on that. A truncated XML leaves InvoiceNumber null and no elements. A well-formed file whose Invoice-Summary is missing keeps the two elements read before the failure, with TotalNetAmount at zero. The caller cannot tell a partial document from a good one. I want the catch to rethrow as an InvalidDataException that names the path and keeps the original as the inner exception. The test then asserts the throw for both files, and InvoiceNumber stays null after the broken one.

Throwing creates a new duty for the scheme runner. A file that fails must not abort the loop in uruchomSchematy. I still need to check how that loop catches per-file errors. The test expects a "Błąd przetwarzania pliku " line followed by the path, the failed row left at Stan 1, and the valid ecod.xml after it moving to Stan 2 with FV/123/2024 read. I seed a missing brak.xml ahead of the good file and clear Pliki first so earlier rows don't interfere. The expected return value rises from 3 to 4, probably because the failed file is counted alongside the scheme errors. I need to confirm that counting in the runner.

In the PC-Market reader, TaxRate and InvoiceQuantity go through decimal.Parse with the current culture. Under pl-PL, "3.00" isn't read as three, and the surrounding empty catch hides that. Net price already uses en-US, so I make the other two match, rather than swapping the dot for a comma, which would break on other cultures. NetAmount is currently set to the bare unit net price. It should be that price multiplied by InvoiceQuantity. That depends on the quantity being parsed before the net price, which I still need to confirm in the line order. The test sets pl-PL, checks 3 and 7.50 for the bread line, and resets the culture afterwards so other tests aren't affected.

In readKolektor, a new document only starts when nrdokIx is non-negative. Passing -1 means no document is ever created. I treat "no document yet" as a reason to open one, named just after the base document number when there is no column. The test runs the static overload with -1 and expects Doc_INW.txt with three Linia lines.

savePCMFormat calls setNagasExported unconditionally, and its writer isn't disposed if a line throws. I put the writer in a using block and guard the marking with markasexported. setNagasExported then builds a query even when there is neither a header id nor a selection. In that case it should simply return. With TrNId 5 and a null connection, it should still reach the "Błąd oznaczania" log. The test captures console output, expects that text to be absent for the first two calls, and expects it present after the third.

uruchomProgram reads Process.ExitCode even when it did not wait. That throws for a process still running. Returning 0 when not waiting is the honest answer, and the test launches a one-second sleep without waiting and expects 0. Separately, the connection setup closes the wrong connection. It closes a non-open one and leaves an open one dangling, and the remote path can close the shared main connection. I correct both conditions so a connection shared between conn and remoteConn is never closed by the other, though this file's tests don't exercise it.